In the connection-profile grid, a click on the Enabled checkbox should commit at once, so the profile change is picked up without leaving the cell. The line that hooks the checkbox's value-change event needs to build and bind reliably on the repository item.

Right now the Enabled column gets a new RepositoryItemCheckEdit as its ColumnEdit. The handler is attached through the column's ColumnEdit property with an AddHandler on EditValueChanged that calls profileView.PostEditor(). The comment explains the intent: posting on every value change makes ColumnChanged fire without the user leaving the cell. The weak spot is that the event is reached through a property expression. It is probably unclear to the compiler, or to a reader, which EditValueChanged this binds to. I want the subscription to name the RepositoryItem event directly.

I'll cast enabled.ColumnEdit to DevExpress.XtraEditors.Repository.RepositoryItem inside the AddHandler and keep the same lambda. I could hoist the check edit into a local and subscribe on it, but the cast keeps the edit small and leaves the RepositoryItems.Add call as it is. A test should check that toggling the checkbox raises ColumnChanged right away, with ValueChecked True and ValueUnchecked False.